The colour options form won't compile because it still refers to the old name of the cables-in-colour option in `ColorOption`, and that enum member has been renamed. The cables-coloured checkbox should keep loading and saving this setting exactly as before.

The form reads the presenter's ColorOption in InitializeColorProperties and checks the cables checkbox with HasFlag on the cables member. When saving, it builds a ColorOption starting at 0 and ORs in the cables flag when that box is checked, then does the same for the background flag. The flag enum's cables member is now called CablesInColor, so both references need the new name. BackgroundColored keeps its name, so that reference stays as it is. Other forms are being moved to renamed members too, such as PlanType.Uebersichtsplan and ConsumersDrawingOption.All.

I am only renaming the identifier. I am not adding an alias to the enum, because that would leave two names for one flag. The rename is safe only if CablesInColor has the same numeric value as before, since any stored ColorOption would otherwise decode differently. That still needs checking. A test should pin down the round trip: loading a ColorOption with the cables flag set checks the box, and saving with both boxes checked produces both flags.